The in-process start tests for SybeTo fail intermittently under Mono. The simulated user's script can begin before SybeTo.exe's Main has started, so 001's settings pick up the wrong folder. The login check can read the main window before its startup has finished. The exit can tear the main window down while it is still being shown, which throws out of Application.Run. Each start also leaves the process's working folder pointing at a temp folder. These start tests should pass reliably under Mono and leave the process as they found it.

Today Agent.Run sets Environment.CurrentDirectory to the test folder and starts a background user thread that calls Script right away. It then runs SybeTo.exe through ExecuteAssembly, and the user thread's finally calls ExitProgram. The outer helper runs all of this on ProgramThread and unloads the domain. Nothing gives the working folder back, so later tests in the same process inherit a temp folder that may be deleted. I will capture Environment.CurrentDirectory before thread.Do and restore it in a finally inside the delegate. The HubHost fixture handles its own working folder the same way.

The first Mono failure happens when the user thread starts. Mono's JIT runs a class's static constructor when it compiles a method that reads one of that class's static fields. Compiling Script therefore initializes 001's Setting, and Setting takes its folder from the entry assembly. ExecuteAssembly sets the entry assembly only once Main starts. I could reorder work inside Script, but that is fragile. The fix has two parts. First, the user thread waits until Assembly.GetEntryAssembly() is non-null before it calls Script. Second, Script is marked NoInlining, so the thread's lambda never compiles Setting reads before the wait. This also matches reality, since a user's clicks come after the program starts.

The second race is in the login scenario. The main window is visible before the login, because the login is a dialog inside frm_main's Load. Hiding that dialog may pump messages, so Field reads and the buttons check sent through Invoke can run before Load has shown the toolbox and the user's buttons. Load ends by setting the subscription timer, so the private thEvents property works as a marker. I will wait until it is non-null before recording the login and the visible buttons. A fixed delay would be both slower and still racy.

ExitProgram has the largest problem. It cancels every modal form and then calls Application.ExitThread on the first open form immediately. If Load or Shown is still running, the exit runs in a nested loop and disposes the main window mid-show. Under Mono that surfaces as an ObjectDisposedException from Application.Run. Instead, ExitProgram will poll until Main has returned, with a 60-second limit. On each pass it cancels the visible modal dialogs, innermost first. Once no dialogs remain and the main window has finished its first show, it invokes ExitThread and returns. To let it tell whether Main has returned, Run sets a volatile mainReturned flag in a finally around ExecuteAssembly.

To know that the first show is done, I read Mono's private Form field shown_raised. If that field does not exist, as on .NET Framework, I fall back to Visible && IsHandleCreated. If the limit passes and Main has still not returned, I record an "exit" entry saying the start did not end and force ExitThread as before. That way a hang shows up in the seen list rather than as silence.

The tests should pin down that "main_returned=yes" appears with no "exit" entry and no script_error. The login scenario should report the full button set. The process's working folder should be unchanged after each start.